Several tests build the same solid 3×3×3 cube of colour-1 voxels with an identical hand-written loop, and other test helpers are copied from file to file. The cube setup should come from one shared place, so that fixing or resizing it happens once and the tests read more clearly.

Right now, OptimizeLeavesEnclosedVoxelsInactiveAndUncounted fills an int array of 27 × 4 entries by hand. Each voxel gets x = i % 3, y = i / 3 % 3, z = i / 9 and colour 1, and the array is then passed to TestModels.Vox. RebuildAfterYesRestoresBrokenVoxelsAndTheirCounts contains the same loop word for word. I am moving it into TestModels next to Vox as SolidCube(size). It takes a size, not a fixed 3, and the formulas become i % size, i / size % size and i / (size * size), so they reduce to the old ones when size is 3. This beats a constant array or a helper for 27 voxels only, because that is the obvious generalisation.

The call site becomes TestModels.SolidCube(3) and keeps the Vox(3, 3, 3, …) dimensions. The array it returns should be the same, so the test's behaviour should not change. Other tidy-ups happen at the same time. pathOf and the text helper are folded into GameSession, and the copies spread across files go away. No new test is needed. The existing cube tests passing unchanged is the check.